Finish the rebrand from Caltevia to Mio in the business layer. Entity classes such as the bus lap (BusVolta) still reach the old Caltevia-named time, conversion and resource helpers, so they no longer build against the renamed shared library. Each entity should also start as "not deleted" through the one agreed marker, not through whichever Deleteds alias its author picked.

The BusVolta constructor sets `deleted` to `Deleteds.Normal` and stamps `UPD` and `Hora` from `CalteviaTime.Now`. The formatted time property goes through `QuabeLor.CalteviaConv.TimeToStr`, and the error-message switch returns strings from `CalteviaResources`. Those helpers now live under Mio names: `MioTime`, `MioConv`, `MioResources`. So I point every reference at the new names. The values should stay the same, since the calls keep their shape and the same resource keys are used, such as `Tem_de_escolher_o_Autocarro`. I should still check that the renamed resource class really carries these four keys. I could keep thin Caltevia wrappers for compatibility, but that leaves two names for one thing. Other files are already switching straight over, so I do the same here.

The deleted-state value needs more care. Other entities use `Deleteds.na` or `Deleteds.No`, and this one uses `Normal`. They are moving to a single `NotDeleted`. I need to confirm that `NotDeleted` stores the same value that queries filtering on non-deleted rows expect. If it does not, new BusVolta rows would drop out of listings. A test should pin this down: a newly built BusVolta reports `NotDeleted`, its time string matches `MioConv.TimeToStr(Hora)`, and each error case returns the matching `MioResources` text.